Several tree table behaviours are wrong today. CollapseAll(item) also collapses the item itself, when it should only collapse what lies below it. ShowOutlineLevel numbers levels from 1, unlike the view's 0-based depths, so it should take 0 for the top-level rows only. Clearing a row sort does not undo SortRows orders once those orders survive view rebuilds. Scrolling while a cell is being edited loses the edit. An invalidated display reshuffles row containers between indices instead of refreshing them in place.

CollapseAll currently calls SetExpanded(item, false, true) and then SetExpandedBelow, so the item closes along with its subtree. I want it to leave the item as it is and collapse only the nodes below it. ShowOutlineLevel passes depth => depth + 1 < level, which makes 1 mean the top-level rows only. I am moving it to depth < level, so 0 means the top-level rows only, matching depth. Every caller that passes an outline level needs a look, because the same number now shows one more level. The view is starting to keep SortRows orders across rebuilds. Because of that, the else branch that only calls _view.Refresh() would replay those sorts, so it should call ClearRowSorts instead.

In the FirstVisibleRow setter, changing the value moves rows under an open editor. I will call CommitEdit first. This happens only when the clamped value really differs, so a no-op assignment does not end an edit.

The row refresh treats _rowsInvalid as "keep nothing". Every displayed row goes onto the free stack and is popped back out for the new indices, so the same containers land on different rows. I am separating keeping from preparing. A row already showing an index in first..last keeps that index. A row is re-prepared when it is newly taken, or when _rowsInvalid is set. New rows from the free stack or from creation are still always prepared. The Gantt sheet row loop has the same structure, so it gets the same fix with PrepareDisplayedRow.

Tests should pin down several things. After CollapseAll the item stays expanded while its children collapse. ShowOutlineLevel(0) shows only top-level rows. A whole-tree SortRows order survives a filter change and a property change. Clearing the sort restores the source order. Finally, after invalidation the row object at a given index is the same one while its content is refreshed.